When a widget's value type is float, the parsed value currently comes back as a double instead of a float. Consumers that expect the value to match the configured type, for example by casting it to float, run into a mismatch. Float should parse to a float.

The parsing chain checks _ValueType against each type in order, and the first match assigns _Value from EditValue.ToString(). The double branch tests typeof(double) twice, so a float type never matches it. A float type reaches the branch that tests typeof(float), and that branch calls double.Parse. _Value is therefore a boxed double, and unboxing it as float fails at runtime. The comment above the chain even states that a float ends up as a double, which is wrong about why. The later, second typeof(float) branch is unreachable, so it is not the one to fix.

The smallest fix is to make the first float branch call float.Parse and to correct the comment. I leave the duplicated conditions and the dead branch alone for now. A test should set the value type to float, supply something like "1.5", and assert that the value's type is float. It should also confirm that the int and double types still parse as before.